Two places in the scene code repeat the same rule for finding a public field or property by name on an object. One is where a member is set from text. The other is where a dotted path like "a.b.c" is walked. Keeping two copies of that rule invites drift. If one copy is changed, for example in which members count or in the field-before-property order, the other silently disagrees. I want one shared rule for both, with exactly the same behaviour and error messages as today.

Today `Set` calls `GetField` with the `Members` binding flags. Only if that returns null does it call `GetProperty`. It then writes to the field, or to the property if `CanWrite`, and otherwise throws a `FormatException` saying the type has no member to set. The path walker repeats that same field-then-property lookup on every segment after the first. It checks first whether the current value is an `IDictionary` containing the key, then falls back to the field, then the property, and otherwise throws. I'll pull the lookup into one static helper that returns a `MemberInfo`, trying the field first and the property as a fallback. Both callers then branch on `is FieldInfo` or `is PropertyInfo` with pattern variables. This keeps the priority in one place rather than passing a field and a property around side by side.

The order must not change. In the path walker, a dictionary key still wins over a same-named member, even though the member lookup now runs before the dictionary test. `Set` still refuses a property without a setter and gives the same message. The walker still reads a property without checking `CanRead`, as it does today. The pattern-matching forms need a C# 7 compiler, which the project probably already uses, but that's worth confirming. Tests should pin down several cases: setting a field, setting a property, the error for a read-only property, a dictionary key shadowing a member in a path, an unknown segment's error text, and a null midway through a path stopping the walk.